In the UI model facade, validation success is reported for the wrong properties. A field with a real warning or error still gets a success notification, while a field whose only result has Severity.None is treated as failing. Success should be reported only when no blocking result exists for that UI property.

Inside the loop over UIModelProperty.GetUIModelPropertyNames, the code calls OnValidationSuccess(propName) only if no entry in medRes matches that property name with Severity == Severity.None. The condition is inverted. A Severity.None result is really a non-issue, yet it is what suppresses success, while genuine problems at any other severity let success through. The comment above it restates the same backwards rule, so the comment and the check both need to change.

I keep the structure and flip the comparison to Severity != Severity.None, then rewrite the comment to match. That way any result with a real severity blocks success, and None entries are ignored. A property with no results at all still gets success, as it does today. Tests should check three cases for a single property: an error or warning result suppresses OnValidationSuccess, a None-only result raises it, and no results raises it. I should also check the name matching, since PropertyName.Equals is case-sensitive.